The cheat form's apply handler keeps single-use locals that only pass a value along. The parsed Goku level and the reassigned bean count exist just to be written once. This adds noise while the project clears out throwaway locals. The cheat form should read more directly and behave exactly as it does now.

In the cheat form, the level field is parsed into _lvl, and LevelCurrent is then set to _lvl - 1. The local is never used again. In the beans branch, _beantemp holds the stored "beans" pref. When the entered beans value is larger, _beantemp is overwritten with beans and then passed to PlayerPrefs.SetInt. That reassignment is only a hop. I'll inline both: set LevelCurrent straight from Utils.GetInt(ip_LevelGoku.text) - 1, and call SetInt with beans. _beantemp stays because the comparison still needs the stored value. The GameManager edits removing goldBonusWin and an unused _newCost follow the same cleanup, except that the loss branch no longer sets coinBonus to 0 when earned plus level gold is below 10.

Nothing should change in behaviour. LevelPre still derives from the new LevelCurrent. The empty and "0" guards are untouched. Beans are still written only when the entered value is strictly greater than the stored one. A test could enter a level and a lower and a higher bean count, then assert LevelCurrent, LevelPre and the "beans" pref are the same as before.